Toggling build mode on or off can throw a null reference. This happens when a board portal has a TunnelPortal with no Tunnel, or when the toggle runs before the portal's collider is set up. Build mode should switch cleanly in both cases. The portals connector should be shown only when a tunnel exists, and the collider should be sized correctly once it is ready.

Right now BuildModeOn and BuildModeOff assume that a non-null TunnelPortal always has a Tunnel, and the comment says so. They dereference TunnelPortal.Tunnel.BoardTunnel to flip PortalsConnectorVisible, then call SetColliderSize. That is not always true. A portal can probably exist before its tunnel is linked, and then the toggle throws. SetColliderSize also writes tunnelCollider.offset directly. Going by the comment I want to add, tunnelCollider is cached in Start, so a build-mode toggle that reaches the portal before Start would dereference null.

I'll guard only the connector line behind a Tunnel null check. The collider resize doesn't depend on the tunnel, so it should still run. I could make the whole block depend on Tunnel, but then a tunnel-less portal would keep the wrong collider size. In SetColliderSize I'll return early when tunnelCollider is null. That only works if Start applies the current isBuildModeOn when it caches the collider, so I still need to check that Start does this. I'll update the comment to match. Tests should cover toggling build mode on a portal whose TunnelPortal has a null Tunnel, and toggling before Start. In both cases there should be no exception, and once Start has run the collider should have the right offset for the current mode.